The local variable holding the dependency resolver in `CreateCollectionView` is spelled `dependecyResolver`. Rename it to `dependencyResolver` so the code reads correctly and searches for the word find it. Related misspelled locals elsewhere in the codebase are being cleaned up at the same time. Behaviour must not change.

In `CreateCollectionView`, the result of `this.GetDependencyResolver()` goes into a local named `dependecyResolver`. That local is then used to resolve `IDispatcherService`. The misspelling is only cosmetic, but it breaks text searches for "dependency" and looks careless next to the correctly spelled method name. Several other files are getting the same treatment, for example `mainSerivce`, `werehouseId` and `mailAddy`, so this fits a broader naming cleanup.

The fix is a pure local rename. The variable is method-scoped, so nothing outside the method can depend on it, and I only need to update the declaration and the `Resolve<IDispatcherService>()` call. I am deliberately leaving the rest of the method untouched. The unused `none` parameter and the `CancellationToken.None` passed to `LoadLogEntries` are outside a rename, so I won't alter them here. Because behaviour is identical, no new test is needed. A successful build plus the existing collection-view behaviour is enough to confirm nothing broke.